The DedicatedSearchType enum has alias members that duplicate real ones: AllCompanyProfiles, CompanyProfilesForConfigurationBlock, Builder, Customer, CustomersForConfigurationBlock and Employee. Two names for one value make searches hard to follow and make equality checks on search type misleading. Every caller should use the single real name for each search so the aliases can go away.

In the companies screen, the refresh path runs two dedicated searches. When not in display-all mode it runs CompanyProfilesForConfigurationBlock, otherwise AllCompanyProfiles, and it always runs CustomersForConfigurationBlock because the reassign sales person window is given that table. The enum defines these as aliases of CompaniesByBlock, AllCompanies and ActiveCustomerTypeCompanies, so switching to the real names leaves the values passed to ExecuteDedicatedSearch unchanged. I am renaming references here and not keeping the aliases with an Obsolete attribute, because the aliases are going out of the enum entirely. Once they are gone, any leftover use fails to compile, which is the point.

Every other user of the aliases has to move at the same time. That covers the dedicated-search view model's button-visibility checks on Customer, the service methods using Builder, Customer and Employee, and the employee searches in facility config and projects. The equality checks keep their meaning because the aliases share the same underlying value. A test could assert that each screen still issues the same underlying enum value.